The page model files in DrateMex.PageModels carry unused using directives and have ambiguous type references, such as IRightSideMasterDetailPage, that the compiler cannot resolve to a single type. The code should build cleanly, with only the namespaces it actually needs and with each such type resolving to one definition, so builds stop failing or warning.

This page model imports a number of namespaces it no longer uses. These are DrateMex.IO_Link, DrateMex.POC_Area.Models, several PlugCommandAPI namespaces (Enums, Helper.Serializer, ProcessData and ProcessData.Parse), and static imports of AboutPageModel and CarouselPageExtender. Some of these probably bring in a second type named IRightSideMasterDetailPage. The one the code means lives in DrateMex.Pages, and I think another is reachable through an imported namespace such as DrateMex.Controls.RightSideMasterDetailPage. So I will drop the dead imports and pin the name with an alias to DrateMex.Pages.IRightSideMasterDetailPage. I prefer an alias to fully qualifying every use, because it keeps the call sites unchanged and matches what I am doing in the other page models.

The same cleanup applies elsewhere. RecordingSettingsPageModel and InlineDeviceInfoPageModel get the same alias. Other files get aliases for EventContentType, PlugType, CommonStates, MenuItem and NavigationPage. In RecordingSettingsPageModel, nameof(Constants.ChoosenDataLoggingOption) becomes the literal "ChoosenDataLoggingOption", which produces the same key. The main check is that the solution compiles without ambiguity errors. I still need to confirm that no reference in this file depended on a removed import.